A coin reward granted from the SolveliaPT promotion store can be credited more than once, and the player ends up with extra coins. Each reward should produce exactly one server transaction and raise the balance by exactly that amount, no matter how often the menu has been opened or reloaded.

The Menu subscribes Instance_OnRewardCoin to SolveliaPT.PromoteSystem.Instance.OnRewardCoin. In OnDestroy it removes the FetchGifts.OnCollected handler but never removes this one. PromoteSystem is a long-lived singleton, so every Menu that has been destroyed probably leaves its handler attached. One RewardCoin call then runs once per Menu ever created, and each run records a transaction and adds coins. I could add a dedupe guard in the handler or on the server side, but that only hides the leak. The real fix is to unsubscribe in OnDestroy, next to the FetchGifts cleanup. The subscription site and any other menus that hook this event still need a look for the same problem.

The current test passes even with duplicates, because it only checks Any() and Coin >= 70. The test should require exactly one SolveliaPT transaction of 70 and Coin == 70. It should then run the engine for another second and assert the balance is still 70, so that a late duplicate credit also fails the test.